Several methods in this SharePoint provider use local variable names that misdescribe what they hold. A generic response element is called `groups`, the Users/Groups/Roles containers are capitalised as if they were types, there are opaque names like `ub` and `xb`, the owner ID is misspelt `onwerId`, and the collections fetched for the site's users and groups are named `userGroupInfo` and `rolesColl`. This makes the rollback and permission-gathering logic harder to review and easy to misread. I want these locals renamed to say what they contain, with no change in behaviour or in the XML produced.

The helper that copies a named element from a web service response into `executeData` takes an element name as a parameter. It looks up `"ns:" + name`, but stores the result in `groups` and the imported copy in `newGroups`, as if it only ever handled groups. The comment explaining the null case repeats that wording. When I read it, it looks like group-specific code. I'll call the node `element` and the copy `newElement`, and change the comment to match, so it is clear that a missing element leaves the variable null and makes `ImportNode` throw.

In the permissions builder, the three containers are locals named `User`, `Group` and `Role`. Each is created from the plural tag, so the names are singular and capitalised like types. Inside the loop, each branch creates a singular `User`, `Group` or `Role` element and appends it to its container. A line like `User.AppendChild(Elm)` reads as if it called a type rather than a variable. Renaming the containers to `users`, `groups` and `roles` matches the tags they create. The string literals stay exactly as they are, so the document still has Users, Groups and Roles children under Permissions, in the same order. Before renaming, I need to confirm that no other local or parameter in that method already uses one of the new lowercase names, because a clash would either fail to compile or shadow something.

The email-to-login method names its new Users element `ub`. I'll call it `usersNode`. Its logic is unchanged: it is appended, takes the returned inner XML, and then the input Users node is removed.

The group-update rollback capture has the densest problems. `onwerId` is a typo for `ownerId`, and I'll fix it both where it is declared and where it is assigned from `@OwnerID`. If the misspelling appears anywhere else in the file, it should be fixed there as well. In the branch where the owner is a user, the result of `GetUserCollectionFromSite` goes into a new local that is also named `userGroupInfo`. That is the same name as the group info local in the earlier try block. It is legal only because the two are in separate blocks, and it invites confusion. I'll rename it `siteUsers`. In the group-owner branch, the result of `GetGroupCollectionFromSite` is called `rolesColl` even though the path selects `ns:Groups/ns:Group`, so I'll call it `siteGroups`.

I considered adding a second variable in each branch to hold the selected `@LoginName` or `@Name` attribute, rather than reassigning the collection variable to it. That would arguably be cleaner. However, it goes slightly beyond a rename, and I want this to be purely mechanical so that review is trivial. The pattern of reassigning the variable stays. The same applies to the user-update capture, where `xb` becomes `userInfoXml`. There is already a `userInfo` local inside the try block, so the new name has to differ from it, and it does.

None of these are public members. They are all locals inside method bodies, so callers and serialized data are unaffected. The XPath strings, element names and `rollbackData` indices all stay identical. A build plus the existing provider tests should be enough to confirm this. If there is no coverage, a useful test would pin down the Permissions document shape: Users, Groups and Roles are always present in that order, with User, Group and Role children carrying LoginName, GroupName and RoleName. A second test would check that the group-update capture fills `rollbackData[2]` and `rollbackData[3]` the same way for user owners and for group owners.